The promotions flow can misbehave when the embedded script signals completion. The complete callback runs on a script thread rather than the UI thread, and it can race the FTUE kill timer on teardown. Completion and timer shutdown need to work reliably from any thread.

Right now complete() calls _promotionsVM.FinishedSelection() directly on whatever thread the script host calls it from. That is not the UI thread, yet FinishedSelection probably touches UI state. close() already marshals through Application.Current.Dispatcher, so complete() should do the same. I'll use a synchronous Invoke, matching close(), so the script sees the work finished when the call returns.

StopAndDisposeTimer also has a gap. It checks _ftueKillTimer, then stops it, disposes it and nulls it. Its comment says it is safe to call twice, but that only holds if the calls happen one after another. A late campaignReady on the script thread can race the timer's own timeout, and both may pass the null check. That means a double Dispose, or a null dereference once the other call has cleared the field. Taking the timer out with Interlocked.Exchange lets exactly one caller own it, and that caller is the one that stops and disposes it. A lock would also work, but Exchange is enough for a single field.

A test should call StopAndDisposeTimer from two threads at once and check that Stop and Dispose each run only once. It should also check that FinishedSelection runs on the dispatcher thread.